The store report menu has no monthly member settlement report and no unit performance summary. Store staff need both to reconcile member accounts each month and to review totals for corporate units. Right now they can only see per-member ranking and unit charge-account details.

The view model builds a fixed list of ReportModel entries, each tagged with RptCategory, RptType, RptCode and RptName, and sharing the same PathData. The Store/Member group ends with the member consumption ranking ("会员消费排行表"). The Store/Unit group ends at H003, the unit charge-account detail ("单位挂账明细表"). To show the two new reports in the menu, I add one entry to each group. The member one is F002, "会员结算月报". The unit one is H004, "单位业绩汇总表". Each goes at the end of its group, keeping the codes in sequence. I leave RdlxName and RptDesc null, as the neighbouring entries do.

The codes matter most, because whatever opens a report probably dispatches on RptCode. I need to check that F002 and H004 are not already used elsewhere. The handler code or query for these codes still needs writing, or selecting them may do nothing. A test should confirm that each new entry appears under the right category and type, with the expected code and name.